The handler that reacts when the theme manager's picker changes its selected theme is named as if it listened to a different view model, `_manageActiveThemeMenuViewModel`. That name is misleading to anyone reading or debugging the subscription, and it makes the subscribe and unsubscribe pair harder to check. The handler's name should match the field it is attached to. Nearby setup code has a few unclear local names that would also benefit from tidying. Behaviour must stay exactly as it is.

In the constructor, this view model subscribes to `_themeManagerThemePickerViewModel.SelectedThemeHasChanged`. The handler stores `e.Theme` in `_themeManagerSelectedTheme` and builds a fresh Lazy for it. In `Dispose(bool)`, it unsubscribes the same method. The method is called `_manageActiveThemeMenuViewModel_SelectedThemeHasChanged`, which points at a source that isn't the field. That is probably left over from an earlier wiring or a copy from elsewhere. I'll rename it to `_themeManagerThemePickerViewModel_SelectedThemeHasChanged`, following the usual field_Event convention. The `+=` and the `-=` have to name the same method, or the unsubscribe would silently detach nothing. So I'll change both sites along with the declaration. The method is private, so nothing outside this class should refer to it, although a quick search is cheap.

In the feature setup, the single-use `themeFactory2` local can be inlined as `new ThemeFactory()`. The `JsonThemeSerializer` local is misnamed `themeRepository`, and `themeSerializer` is a better name. Both are pure refactors, so argument order and types stay the same. No new test is needed for behaviour. The existing tests only have to keep passing. If there is a disposal test, it should pin down that after `Dispose` a selection change on the picker no longer updates `_themeManagerSelectedTheme`.